The plugin-loading isolation test only checks that a third-party package such as OpenTelemetry.Api falls back to the default context. It does not cover a plugin that shares one of our own assemblies with the host, or a shared-framework assembly the host never loaded. Both matter for how real plugins resolve their dependencies, so the test should pin them down.

Right now the test starts a separate host process. It passes the location of PluginLoadContext's assembly, then Brarovo.Telemetry.dll and OpenTelemetry.Api.dll. It asserts that OpenTelemetry.Api lands in the default context, log4net in the plugin context from Bin, and System.Runtime in default. That scenario is narrow. The host's argument order probably means "plugin first, then assemblies preloaded into default". If so, I want a more realistic plugin, Brarovo.Front.Main.MVC.States.dll, with Brarovo.Telemetry.dll as the host-shared assembly. OpenTelemetry.Api then no longer needs to be passed at all. The order and meaning of the host's arguments still need a look before I rely on this.

The assertions should be specific. Brarovo.Telemetry should report "default" with its exact Bin path, so a wrong copy can't pass. System.Xml.XDocument is not loaded by the host, so it should load into the plugin's context from the shared framework directory. I get that directory from the location of typeof(object)'s assembly rather than hardcoding a runtime path. System.Runtime should stay in default, and log4net in the plugin context from Bin.